In the account-deletion call, the local that holds the parsed OK response is named `aPIOKResponse`, which is awkward to read and out of step with the camelCase naming used nearby, such as `apiResponse`. It should be renamed so the services read consistently, with behaviour left exactly as it is.

When the DeleteAccount POST comes back with HttpStatusCode.OK, the method deserializes the body into an APIOKResponse, keeps it in `aPIOKResponse`, and wraps it in a PartnerResponse. Further down, the error path already uses `apiResponse`. The odd casing is cosmetic, but it makes the two branches look inconsistent and is easy to mistype. I'm renaming it to `apiOkResponse` rather than something more descriptive like `deleteResult`, because the `api…Response` pattern matches its sibling. The same clean-up pass also renames `sApi_ErrorCode` to `apiErrorCode` in the forgot-password flow.

The variable is scoped to that `if` block, so only its declaration and its single use in the PartnerResponse constructor need to change. Nothing outside the method is affected, and no public signature changes. Existing tests for the OK and non-OK paths should still pass unchanged, and no new test is needed for a rename.